When a fumigation entry is saved from the entry form, the destination typed into it is not reliably stored in FUMIGATION_DEST. Its command parameter is spelled differently from the SQL placeholder and the column. The destination should save like every other header field, so the saved row matches what the user entered.

The command builds one parameter per header field, and each uses the same name as its SQL placeholder and source column. The destination field is the exception. Its parameter is "@FUMiGATION_DEST" and its source column is "FUMiGATION_DEST", both with a lowercase i. The SQL text uses @FUMIGATION_DEST, and a comment already records the mismatch. Whether this breaks the save probably depends on how the server collation and the adapter's source-column lookup treat case. Under case-sensitive matching, the placeholder goes unbound or the value is never picked up from the row. Relying on case-insensitivity is fragile. I'll spell both names exactly as the placeholder and column are spelled, and drop the comment, since the discrepancy will be gone. The size of 20 and the NVarChar type stay as they are.

I don't want to rename the placeholder in the SQL to match the odd spelling. FUMIGATION_DEST is the real column name and matches every sibling parameter. I should still check whether the same lowercase spelling appears in other commands or in the load path. A test should fill in the destination on the entry form, save, and assert that FUMIGATION_DEST in FumigationHdr holds that value alongside the other header fields.